Opening the Fibonacci drawing properties dialog can crash when the drawing's stored panel index no longer matches an existing chart panel, for example after panels are removed. The dialog should still open and let the user edit the drawing's other settings.

While the dialog loads, it passes chartControl.Panels[panelIdx] to Globals.ArrangeAttachedTo to fill cboAttachTo. When panelIdx is at or past the end of chartControl.Panels, that indexing throws and the form never finishes loading. The panel count can probably shrink while a drawing keeps an old index, which would explain the mismatch. The simplest fix is to guard that one call with panelIdx < chartControl.Panels.Length and skip arranging the attach-to combo when no panel exists. The rest of the setup, such as chkShowText and chkAutoScale, then runs as it does now.

I am not clamping the index to the last panel, because that would quietly suggest a different panel than the one the drawing belongs to. The guard does not handle a negative index. Whether one can occur, and how cboAttachTo behaves when left unarranged (for instance what saving does with it), still needs a look. A test should open the dialog for a drawing whose panel index equals Panels.Length and check that no exception is raised and the other fields load.